The map command and the test helpers each build their own list of dungeon rooms, and the two lists differ. The map drops a start room that cannot be found, but the tests keep it as a null entry, so room lookups in tests can fail on it. Both should work from one room list with the same rules.

Today the map command builds its room list inline. It takes DynamicCulling.allRooms from the RoomManager object, puts the "StartRoom" object in front, drops nulls, and makes a list. GameTest.Rooms repeats the same chain but leaves out the null filter. When GameObject.Find("StartRoom") returns null, the test list therefore starts with null, and RoomWith or At dereference room.transform on it. Keeping two copies is how they drifted apart. I'm moving the chain into one public static Rooms method on Commands, with a comment that the start room comes first and then the placed rooms. The map command and GameTest.Rooms will both call it, rather than fixing the test copy by hand and leaving two copies.

One edge case: the new method calls Find("RoomManager") without checking the result. The map command still checks for a missing manager before it calls the method, so its "no dungeon here" reply stays the same. Test callers probably run only once a dungeon exists, but that needs a look. A test should check that Rooms holds no nulls and that its count matches the rooms figure the map reports.